In real-time room matches, a target hit is recorded against the wrong shot. The code that scores a hit always reads the shot number from the offline main game manager, which does not drive real-time play. Hits in online matches should land on the shot actually being played.

MainTarget hands ScoreManager.SetScore the current member, a shot index, the throw number, the ring's score and the gutter flag. The shot index always comes from SingletonCustom<MainGameManager>.Instance.PlayShotNo. In REAL_TIME mode the match is run by RealTimeGameManager, a SingletonPhoton, and it keeps its own PlayShotNo. The main manager's count is probably stale or left at its default there, so real-time hits end up filed under the wrong shot.

I'll pick the source by mode. When GameSaveData.CheckSelectGameMode(MainGameMode.REAL_TIME) is true, read from RealTimeGameManager; otherwise keep MainGameManager. The other arguments stay as they are. A shared accessor would be tidier, but this is one call site, so an inline check is enough. Misses and falls are scored elsewhere, and that code may need the same fix, so I'll check it. A room-match test should shoot across rounds and check that each hit is stored under the right shot.